After the renderer draws its rotated line-strip overlay, the line width is left at 0 instead of what it was before. Later line drawing that relies on the earlier width then renders wrongly. The overlay should restore whatever line width was active beforehand.

The overlay code in GdiRenderer rotates around X, Y and Z, sets GL.LineWidth(2f), enables LineSmooth, and draws a LineStrip. Afterwards it disables LineSmooth and calls GL.LineWidth(0f). Zero is not a sensible reset value. It is probably an invalid width, and it certainly is not whatever the caller had set. Any line rendering that runs after this path inherits the wrong width. The matrices are already handled with push and pop, so the line width and the LineSmooth enable are the pieces of state that can leak.

I plan to read the current width with GL.GetFloat(GetPName.LineWidth, ...) before setting 2f, and to put that value back after GL.End. I could wrap the block in PushAttrib/PopAttrib with the line bit instead. That would also restore LineSmooth, but it changes how the existing explicit Disable works. A single query is smaller and matches the current style. The LineSmooth disable stays as it is, which assumes smoothing was off before. A test should check that the line width after this draw equals the width set before it, including a value other than 1.